Advertisements lose most of what the admin enters. When an advert is added or edited in the admin pages, only the basic fields are stored: category, type, size, link, pictures, open flag, sorting value and link text, plus language on add. The pages to show it on, display method, start and end dates, alt words, font size, script or HTML content and Flash URL are dropped. A script advert therefore never puts its content on the home page, and editing cannot change it. Adding and editing should keep all of these fields so adverts render as configured.

Today AddAdvertisement builds an insert into MisaZo_Advertisement that names eleven columns, from CatName to Languages, and binds one parameter for each. UpdateAdvertisement sets ten of them, the same list minus Languages, keyed on AutoId. Whatever else the Advertisement entity carries never reaches the database. That covers ShowPages, ShowMethodId, StartDate, EndDate, AltWords, FontSize, Content and FlashUrl. So a script advert saved through the add page lands with an empty Content column. The front page then has nothing to write out, and the edit page can change Content as often as it likes without any effect.

The cause is in the data layer, not the pages. The form probably fills the entity already, and the table probably already has these columns. The SQL just never mentions them. The fix is to widen both statements to cover the eight extra fields and bind a matching parameter for each. Both methods already use the same pattern: a StringBuilder for the SQL and a MySqlParameter array from MySqlHelper.MakeInParam. I'll extend that rather than try something like building the column list from the entity. Keeping the two statements written out by hand makes them easy to compare line by line with the table.

One naming quirk needs care. The entity property is AltWords, but the column is spelled AlterWords. So the SQL has to name [AlterWords] while the parameter stays ?AltWords and binds a.AltWords, in both the insert and the update. For the types I'll follow the apparent column shapes. ShowPages and AltWords are VarChar 200, FontSize is VarChar 50 and FlashUrl is VarChar 100. ShowMethodId is Int32. StartDate and EndDate are Date with size 8, as the other date parameters in the data layer are declared. Content is Text with 65535, so a long script fits. These sizes are my reading of the schema and still need a check against the table definition.

The update keeps its current shape. Languages stays out of the set clause, as it is now, and ?AutoId stays the last parameter and the where key. The parameters are named, so their order in the array doesn't affect binding. Still, I'll put the new ones after LinkText in both methods so the two arrays read the same. One edge case needs a look: what the entity holds for StartDate and EndDate when the admin leaves them blank. If that is DateTime.MinValue, it may not be a value the Date column accepts. I'll check how the add and edit pages fill these before relying on it. A null Content or FlashUrl for a picture advert should simply bind as empty or null, the way LinkText does today.

Nothing else in the data layer has to change for the round trip. The read side probably already selects every column, but I'll confirm that the home page output path writes out Content for script adverts. I'll also check that the edit page loads the stored values back into its controls, so a save doesn't overwrite fields the admin never touched.

The test should use the real pages from start to finish. An admin posts the add form for a JS-type advert with a unique script in txtJsContent, and that exact script must then appear in the home page HTML for a visitor. Next the test finds the row by its link text and posts the edit page with new content. It expects the "修改成功！" alert, and the home page must now show the new markup. Finally it deletes the row so the shared database stays clean.